In the customer data-access class, every method builds its stored-procedure command in a local variable named SelectCommand. That includes Insert, Update, Delete and DeleteAll, which do not select anything. Anyone reading the write paths is misled about what the command does. The name also looks like the SelectCommand property that data adapters expose. The product-category data-access class has the same pattern. I want a short, neutral local name used the same way in every method of these classes, so the DAL reads consistently. Nothing should change in behaviour, stored-procedure names or parameters.

Today each public method in this class follows the same template. It creates a SqlCommand, sets CommandType to StoredProcedure, sets CommandText to a procedure name such as spcmsCustomer_Insert, spcmsCustomer_UpdateByPK, spcmsCustomer_DeleteByPK, spcmsCustomer_DeleteAll, spcmsCustomer_GetByPK, spcmsCustomer_GetByUserName, spcmsCustomer_GetAll, spcmsCustomer_Login or spcmsCustomer_SelectRegistration, and adds typed SqlParameters except in DeleteAll, SelectAll1 and SelectAll, which add none. It then hands the command to ExecuteNoneQuery or GetDataSet. Insert and Update also add a ReturnValue parameter, @ID and @ErrorCode respectively, and read it back after execution. Every one of these methods calls its local SelectCommand, whatever the procedure does.

The problem is only readability, but it is a real one. Take a method that runs spcmsCustomer_DeleteAll through a variable called SelectCommand. It reads as if it were a query. The name also echoes the SelectCommand property on data adapters, so a reader may wonder whether an adapter is involved when it is not. The PascalCase local also breaks the usual C# style for locals. I will rename the local to cmd in every method. The name says what the object is and makes no claim about what it does.

I considered names tied to each operation, such as insertCommand or deleteCommand. That would mean a different name in every method of a template that is otherwise identical. It would make the methods harder to compare side by side and harder to keep in step when the template is copied for new entities. A single neutral name keeps the methods structurally identical, and the procedure name in CommandText already says what each one does. I also decided not to refactor the repeated parameter-building into a helper here. That would mix a pure rename with a structural change and make it harder to check that nothing moved.

The rename has to be complete inside each method. That covers the declaration, the CommandType and CommandText assignments, every Parameters.Add call, the argument to ExecuteNoneQuery or GetDataSet, and the lookups of cmd.Parameters["@ID"] and cmd.Parameters["@ErrorCode"]. A missed occurrence would fail to compile, which is some protection. I still need to check that the base class these DAL classes derive from does not expose a field or property called cmd. A local would shadow it without warning, and I don't want that kind of ambiguity. Parameter names, types, ordering, procedure names and the result-handling logic all stay exactly as they are. I am not touching the existing IsDBNull check on the return-value parameter in this pass. Its behaviour is a separate question and can be looked at on its own.

The product-category data-access class uses the same template with the same SelectCommand name. I am applying the same rename there so the two classes stay consistent. Other generated-style DAL classes in the project probably follow the same pattern and still need a look. Leaving some classes on the old name would undercut the point of the cleanup.

For verification, the main guarantee is that the project compiles and nothing outside these methods referenced the local. A test worth keeping would run Insert and check that the returned value comes from the @ID return parameter. It would run Update and check that it returns the @ErrorCode value. It would also check that Select, SelectByUsername, SelectLogin and SelectRegistration return the same rows for the same inputs as before. That confirms the rename left every command's procedure and parameters unchanged.